When drum-speed auto-setting finds the first run out of band, it changes the level and measures again. But the measuring screen has already closed itself after that first run. Under Mono the further runs then use a disposed form and fail. The screen should stay open through every run and close only once a level is accepted or the search gives up.

Today the end of each measurement run calls Me.Close() unconditionally. MainRoll keeps looping until RollOk or FcEnd is set. After a level change RollOk stays False, so MainRoll goes on to another run on this same screen. Under Mono the pending Close takes effect during the next run's DoEvents and disposes of the form while that run still uses it. The two "自動設定できませんでした" branches do the same thing: they close the form directly instead of stopping the loop.

Closing outside the run loop is one option, but I'll keep the close where it is and guard it with If RollOk. When no level change was made, RollOk holds and the form closes exactly as before. The out-of-range branches should set FcEnd = True and let MainRoll end itself, instead of closing mid-loop. I also need to update MainRoll's summary, because FcEnd now also means no level is left, not only a user abort.

One thing still needs a look: the FcEnd exit path. Something must still close the form once the loop stops, and I should probably check how Escape and FcEnd lead to Close. The test forces a slow first run (RollWait(5) = 60) so the level changes. It should pin down that the form is not disposed when RollChkCnt reaches 2, and that it is disposed at the end after FcEnd stops the second run.